Removing duplicate report rows after a report path is edited in the reports grid does not work reliably. Some duplicates are left behind, or an error is raised. The form's label-line painting also creates a drawing surface it never releases. Duplicates should all be removed cleanly, and painting should not leak resources.

When a report cell is edited, the handler normalises the path by stripping the lowercased BinPath prefix. It then walks dataGridViewReports.Rows with foreach, skipping the edited row (row.Index == e.RowIndex), and probably removes any row with the same path. Removing rows from a collection while a foreach enumerates it either throws or shifts the later rows so some are skipped. I'll switch to an indexed loop that runs from Rows.Count - 1 down to 0 and fetches each row by index. That way a removal only affects rows already visited. Going downward, only rows after the edited row are removed before it is passed, so the e.RowIndex comparison still holds. A test should cover several duplicates, including ones next to each other and ones on both sides of the edited row.

The paint handler calls this.CreateGraphics() and never disposes the result. That draws outside the paint pipeline and leaks a Graphics object on every repaint. Using e.Graphics fixes both problems. DrawLabelLine just receives a different Graphics object, so its callers need no change.